When the notice data request is aborted or times out, the loading indicator shown after sending it never goes away, so the player is left staring at a spinner that blocks the screen. The loading indicator should be cleared whenever the request ends, including on abort, connection timeout and timeout, and not only on success or an error status.

After building the notice request and handing it to APIManager's SendHeaerApiToServer, the method turns on loading through UIManager.SetLoading(true). The existing comment says only a success or a status of 400 or more turns it off. In the finish callback, OnNoticeCriteriaDateFinished, the Aborted, ConnectionTimedOut and TimedOut cases in the switch on HTTPRequestStates do nothing but break. So on any of those outcomes the loading state stays on indefinitely.

The smallest fix is to call SetLoading(false) in each of those three cases, matching how the success and error paths already clear it, and to update the comment to list abort and timeout too. Clearing loading once before the switch would be tidier, but the success path may rely on loading staying on until its own handling finishes. Other states in the enum, such as a generic error state, probably need a look as well. A test should drive each of the three states through the callback and assert that loading ends up off.